The tank gauge on the operation screens always assumes an 800 kg tank, whatever capacity the user configures for the tank. When the product tank capacity changes, for example to 1000 kg, the gauge should use that value, so the fill level and the "current / capacity" readout stay correct.

In this view, the TankSpreaderUI already takes its current level from a binding to ModeloApresentacao.TankCurrent on RootView. Its size, though, is set once with SetValue to a literal 800f. Any change the user makes on the tank-product screen therefore never reaches the gauge. The configured capacity probably lives at ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.CapacidadeDoTanque. So I'll bind TankSizeProperty to that path, with the same RootView source as the TankCurrent binding. That way it updates live, the same way the level does. Copying the number in once at construction would go stale as soon as the user edits it.

The same hardcoded 800f appears in several sibling views, some using this or root as the source. Each one needs the same binding so every screen agrees. CapacidadeDoTanque is probably a double while the property was set from a float, so I still need to check that the binding converts cleanly. A test should set the capacity to 1000 through the tank screen and then check that the operation screen shows "Tanque: 800,0 / 1.000".